Applying a stock count by lot does not adjust the lots as counted. A lot counted above its balance should get an inbound movement for the difference, and one counted below should get an outbound movement. Today the directions look reversed. The two documents also share one item line, so they can carry each other's lots. They go out without the count's inbound and outbound operation, nature or CFOP. After applying the count, every lot's balance should equal its counted quantity. Each document should carry only its own lots and the operation and CFOP chosen on the count.

The routine builds an inbound note (notaEntrada) and an outbound note (notaSaida "SIN") for each counted product. It fills the agent from the cost centre and builds a single MVItem. Before it adds any item, it clears Lotes on Itens[0] of both notes. That probably fails on an empty item list. Next, for each counted lot where Contagem is greater than SaldoNaColeta, it puts the surplus lot on notaSaida and increments j. Otherwise it puts the shortfall on notaEntrada and increments k. So a surplus is issued as an outbound movement and a shortfall as an inbound one, which is backwards. Finally it adds the very same mvitem instance to both notes. Both documents then point at one item and one lot list, so each would carry the lots of the other as well. Operacao, Natureza and CFOP are never set from the Balanco.

I will add the item to both notes before touching Itens[0]. The outbound note gets mvitem. The inbound note gets mvitem.Copia(), so the two lines are independent objects, and each note's Valor is increased by the item value. The copy may be shallow and still share the Lotes list with the original. For that reason I will give the inbound item a fresh List<MVLote> instead of calling Clear, which would empty both. I will also swap the branches: a surplus goes to notaEntrada with k++, and a shortfall goes to notaSaida with j++. The existing comment already says k counts inbound lots and j counts outbound ones, and the send logic depends on that.

Each note also needs its fiscal data. Operacao comes from balanco.OperacaoEntrada or OperacaoSaida, Natureza.Id comes from Generico.NaturezaEntrada or NaturezaSaida, and each item's CFOP comes from balanco.CFOPEntrada or CFOPSaida. I should check that Copia really copies everything the item needs. I should also check that those natureza constants match rows the posting expects. A lot whose count equals its balance still falls into the else branch with quantity zero, which is unchanged behaviour and worth watching.

A database test should seed a product with two lots at 5 each and count L1 at 4 and L2 at 6. It should set up the count's operations and CFOPs and seed naturezas, including 1701 and 5101. After the adjustment is applied, the lot balances should read L1 4 and L2 6. That pins down the direction of each movement and shows that no lot shows up on the wrong note.